Two WCF notification handlers in the live monitor window misbehave. SvAreaClearNtyEvent runs its whole body, including the UI work, directly on the WCF thread instead of the UI thread. In the delete-and-restart notification, the queued UI work can throw, and the exception escapes because the handler's own error handling does not cover it. Both should run their UI work on the UI thread and log failures instead of letting them escape.

SvAreaClearNtyEvent is documented as running on the WCF thread, and its body does its work inside a try/catch that logs through APLog. Nothing moves that work onto the UI thread. Controls touched that way are called across threads, which WinForms does not allow. I'll wrap the whole existing body, try/catch included, in BeginInvoke(new Action(...)). The try then runs on the UI thread and still catches and logs what it did before. The WCF call now returns before the clear runs. That matches how the delete-and-restart handler already behaves, and its comment says as much. I'm keeping the old indentation inside the lambda so the logic is easy to compare.

In the delete-and-restart handler, the BeginInvoke lambda calls uiaImageArea.DeleteAreaAndRestart and then ClearStreamCheckedFlag when PlayState is Play. The existing comment admits that an exception there is not caught by the surrounding try, because that try has already finished by the time the lambda runs. An unhandled exception on the UI thread could take the app down. I'll put a try/catch inside the lambda that logs with the same "[WCF] SvDelAndRestartNtyEvent()" prefix plus the message, and update the comment to match. A test should check that a throwing DeleteAreaAndRestart gets logged rather than left unhandled, and that the area-clear work runs on the UI thread.